Code that works with build executions through the shared execution interface can only read the run state and status codes. Callers also need the execution's id, start and end times, and the environment it ran in. They need these from every execution row type, so they can handle them uniformly without casting to concrete tables.

IBuildExecutionData currently exposes only ExecutionRunState_Code and ExecutionStatus_Code. I am widening it with Execution_Id, a nullable Environment_Id, ExecutionStart_Date and a nullable ExecutionEnded_Date. The five row classes that implement it are partial, probably generated from views. Most likely they already have matching id and date columns, so those members get satisfied implicitly, but I still need to check each one. BuildExecutions_Extended, BuildCompletionExecutions_Extended and PipelineStageDeploymentExecutions_Extended have no environment column. For those I add an explicit IBuildExecutionData.Environment_Id returning null, which matches the documented meaning of an execution that ran in no environment.

I use explicit implementation, not a public property, so these classes don't appear to carry an environment field that is always empty. PipelineStageTargetExecutions_Extended and Applications_LatestEnvironmentExecutions must bind implicitly. Their Environment_Id column has to be int? exactly, and ExecutionEnded_Date has to be DateTime?, or the build breaks. I need to look at that. A test should read each type through the interface and check that the three classes return null while the others return their stored values.